Area buttons in the level editor get lost for some grid positions. Two positions whose coordinates run together into the same digits, such as (1,23) and (12,3), clash, so only the first one registers and the other stays out of the lookup. Each position should keep its own entry.

SetNextPos in SpriteButton records the button's next start position. It registers the button in editMesh.allSpriteButtons under a key built by concatenating pos.x and pos.y with no separator. Different positions can therefore produce the same string. Because the add is guarded by ContainsKey, the second button with a colliding key is silently skipped. Lookups and existence checks by position then go wrong for it. Negative coordinates, which are possible since EditMesh adds left areas at start.x - AreaWidth, make collisions like this even more likely.

The simplest fix is to put a comma between x and y. EditMesh.AddAreaButton already probes the dictionary with "" + next.x + "," + next.y, so the two sides have to use the same format or its duplicate check will never hit. I'm keeping the comma rather than the dash that EditMesh.Key and the cell keys use, because AddAreaButton already expects the comma. Any other code that reads allSpriteButtons by key still needs a look so it matches. A test should register buttons at (1,23) and (12,3) and check that both are present, and that a repeated position is still added only once.